When a scale's raw output has more than one row, the parsed weight is wrong. Everything from the first "Gross Wt" label to the end of the string is kept, so digits from later rows get appended. For example, "Gross Wt 1,250.5 kg\nNet 900" produces "1,250.5900" where it should produce "1,250.5". Separately, passing an empty string to the picture-box digit display crashes, because the digit check accepts an empty value. The display should show the gross weight alone and should not fail on empty input.

CleanupRawString currently takes the substring starting at the first "Gross Wt" and keeps every digit, comma and point in it. That means any rows after the gross line, such as a "Net 900" row, are merged into the number. The test data already records the wrong value "1,250.5900" as expected. The fix should keep only the row that contains the label. After taking the substring from the label, I split on both '\r' and '\n' and take the first element. Splitting on both characters covers "\r\n" line endings too, because for "\r\n" the first element still ends before the '\r'. The "Tare 3.0\r\nGross Wt  7.5 kg" case still gives "7.5", since the label sits in the last row. Input with no label is left alone: the whole string is still filtered, so "ST 12.5kg" still gives "12.5".

IsInteger builds a regex from the escaped value and matches it against "0123456789bdk". An empty pattern always matches, so "" counts as an integer. SetPictureBox then indexes numberToDisplay[0] and throws. I would rather fix the predicate than guard in SetPictureBox, because every caller of IsInteger then gets the corrected answer. Requiring value.Length > 0 is enough. I'll update the comments on both methods and remove the note in SetPictureBox about the empty-string throw.

In the tests, the multi-row InlineData expectation changes to "1,250.5", and the other two cases should stay as they are. An IsInteger("") case asserting false would be worth adding. Other callers of IsInteger probably need a look, in case any of them relied on empty strings passing.